The toolbox and the design windows in the core library do more than they should. The toolbox opens its own "Add performers from file..." and "Remove performer types..." commands, keeps its own assembly list, and makes a performer when a type is double-clicked. The page designer and the non-UI performer window each add their own "Delete" entry to the component menu. These paths go around the host, which is meant to own the assembly list and the command set. The core should offer only picking a type and dragging it onto a page, and leave the rest to the host.

Today FRMToolbox sets up tvTypes with a NodeMouseDoubleClick handler and a ContextMenu. The double-click handler calls the public static CreateOnActivePage. That method finds clsAppGlobals.frmActive, checks that the page has a designer, and places the new performer on a small diagonal offset from the top left, using the count of ctrlDesigners. The context menu has two items. mnuAdd_Click runs an OpenFileDialog and then clsTypes.AddAssemblyFile, reloads on OK, and turns the SYS, ADDED and NOTYPES results into a message box. mnuRemove_Click opens dlgDelType and calls LoadTypes again when bChanged is set. Drag-to-page goes through tvTypes_ItemDrag and DoDragDrop with clsControlType.CONTROLTYPE. Selection is reported to the owner through AfterSelect.

The trouble is that the core makes decisions the host should make. AddAssemblyFile loads a file, rejects GAC and core assemblies, and then reports the new list through the static OnSaveAssemblies hook. dlgDelType asks the static CheckAssemblyUsed hook whether the assembly is still used and refuses if it is. So the persisted assembly list and the project-usage check both depend on host callbacks stored in static fields. The dialog and the menu that drive them, though, sit inside the core. The same applies to the "Delete" menu items that the designer's component menu and frmNonUI each add after clsAppGlobals.CreateComponentMenu returns. Each is guarded only by IDesignKeyControl.AllowDelete. I want the core to stop carrying these and let the host supply them.

I could leave the toolbox code in place and have the hooks turn it off, for example by doing nothing when CheckAssemblyUsed is null. That keeps a half-working menu in the core and keeps two places deciding the same thing, so I would rather remove it outright. That means taking out the double-click handler, CreateOnActivePage, SelectedType, both menu handlers and the menu itself. In clsTypes, AddAssemblyFile, RemoveAssembly, the Assemblies array, and the CheckAssemblyUsed and OnSaveAssemblies statics go too. dlgDelType is cut down to an empty form whose summary says the host's fnCheckAssemblyUsed check is handed to it. In clsTypeAssembly, FileName, TypeCount, SetIndex and the ToString override can all go, since the removed dialog and menu were what used them. The class summary of FRMToolbox and the frmNonUI summary need rewording: the toolbox creates performers by drag only, and frmNonUI deletes with the Delete key only.

There is a subtle point about indices. RemoveAssembly was the only path that moved assemblies down and called SetIndex to rewrite each type's AssemblyIndex. Once it is gone, assemblies are only ever appended by AddAssembly, which passes assemblies.Count as the index. Stored AssemblyIndex values therefore stay valid for the life of a clsTypes instance. The system-assembly and no-types checks leave the core together with AddAssemblyFile, so whatever the host does instead has to carry them.

Other code needs a look before I finish. Any caller of CreateOnActivePage, SelectedType, the Assemblies property, FileName or ToString on clsTypeAssembly will fail to build. The same goes for anything that sets the two static hooks. enumAddFileResult and the fnOnSaveAssemblies delegate may now have no users. The designer's OnDelete handler lost its menu entry, and I need to confirm whether the Delete key still uses it or whether it should go. In frmNonUI, deleteSelected must stay, because the Delete key still calls it.

A test should show that the toolbox tree has no context menu and that double-clicking a type creates nothing on the active page. It should also show that selecting a type still reaches the owner's callback, and that dragging a type still starts a copy drag carrying the clsControlType under CONTROLTYPE. For the designer and frmNonUI, the component menu should hold exactly what CreateComponentMenu returns, with no "Delete" entry added, and the Delete key in frmNonUI should still remove the selected performer.